The postcode box element (yzbm) draws its boxes scaled to whatever height the control is dragged to, so on the design page they don't match the printed size. On a page laid out at 4 pixels per millimetre, the boxes should appear at their true printed dimensions: 8 mm wide, 9 mm high, 2 mm apart.

Right now OnPaint takes the box height from the control's Height minus one, and derives the width and gap from it in the 8:9 and 2:9 ratios. The constructor turns on ResizeRedraw so the boxes rescale whenever the control is resized. The drawing therefore follows the drag size, not the paper. A yzbm placed by dragging to a 60-pixel height gets boxes bigger than the 36 pixels that 9 mm works out to at the design page's scale.

I'll fix the sizes at 32 by 36 pixels with an 8-pixel gap, which is 8, 9 and 2 mm at 4 pixels a millimetre. Nothing then depends on the control's size, so ResizeRedraw and the constructor that sets it can go. I'll update the summary comment to state the fixed scale. A control smaller than 36 pixels will clip the boxes, and I'm accepting that because it matches what prints. The design tests place a yzbm by dragging and check its bounds are 200 by 60. They should also confirm it is a yzbm, so the box size must not depend on those bounds.